The tree view can't yet act as a drop target for drag-and-drop. When nodes or other gadgets are dragged over it, the tree doesn't track which row is under the pointer or whether a drop would land above, below or inside that row. A drop doesn't put nodes where the user aimed, and dropping anything that isn't a node does nothing that callers can react to. I want aimed drops that respect each node's allowed drop positions and can be highlighted. Subclasses should be able to veto individual moves. I also want a way to deselect a single node without clearing the rest.

Right now the tree already has the machinery to move nodes once it knows where they go. ReceiveDroppedGadgets walks the dropped nodes, skips any that fail IsValidDropTarget, calls MoveNode with an incrementing index, and throws OnNodeDropped and OnNodeDropCompleted. What's missing is the front end. The constructor only wires the empty-click handler that clears the selection. Nothing hooks the drag events, so the tree never works out a target node or an insertion point from the pointer.

I'll subscribe to the drag events in the constructor. OnWillAcceptDragGadget answers with AcceptDraggedNodes. OnDragOver records the pointer's Y and hit-tests rows to find the node under it, storing that as DropTargetNode. The hit test skips the root and any node with a collapsed ancestor, because a hidden row's rect can still overlap a visible one. OnDragLeave clears the target. I'm also adding highlight colours so a renderer can draw the target and the insertion line. The render code that uses them still needs a look.

For the drop position, I'm splitting each row into quarters rather than halves. The top quarter means above, the bottom quarter means below, and the middle means into. That leaves a generous band for nesting. Each choice is gated on the node's CanDropAbove, CanDropBelow and CanDropInto. If the middle is hit and dropping into isn't allowed, the drop falls back to below when that's permitted. If the row has no content rect, or none of the options apply, GetDropLocation reports nothing. The drop handler then computes the index as the target's own position in its parent, so the item lands where the target sits. Tests should pin down that case explicitly. With no target at all, items go to the end of the root. I'm making GetDropLocation public so a renderer can use the same rule to draw the indicator.

Dropped gadgets that aren't nodes can't be moved by the tree, so each one is reported through a new event carrying the computed parent and index, and callers decide what to create. Nodes go through ReceiveDroppedGadgets, with a callback that overrides the index to the computed one. I want one place that decides location rather than two diverging rules. One thing I still need to check is whether MoveNode copes with a node moving down within its own parent, where removing it shifts later indices.

I'm wrapping each move in a virtual PreNodeTransfer that receives the move as an action. A cancellable event was the other option, but an override that simply doesn't call base is simpler for subclasses. It also lets them do asynchronous work, such as a confirmation, before running the move. The index increment sits inside that action, so a vetoed node doesn't leave a gap. The two events are also thrown only when the move actually runs.

Two smaller additions ride along. RemoveSelectedNode drops one node from the selection, clears its selected state, requests a render and throws OnSelectedNodesChanged with a copy of the list. It does nothing if the node wasn't selected. A FindNode overload takes the start node first, for callers who read better that way. Tests should cover the quarter boundaries with each permission combination, hidden nodes being ignored by the hit test, root-append when there's no target, non-node gadgets raising the event with the right parent and index, and an override that skips base leaving the node unmoved with no events thrown.